The home and dashboard pages show wrong information, and some redirects break on the live site. The "next match" panel shows the upcoming match furthest in the future instead of the nearest one. The "matches played" counter also counts fixtures that have no result yet. On any deployment that is not local, redirects back to the home page with a return address can produce a broken URL. The background-image loading also fails whenever the uploads list file does not exist. Visitors should see the right next match and a correct played count, redirects should land on the right host, and a fresh install should work without that file.

Upcoming matches are found by filtering to rows where both `team_one_score` and `team_two_score` are null and `match_date` is today or later. The code then sorts them with `OrderByDescending` and takes one, which returns the latest upcoming fixture. I want the nearest one, so the sort has to be ascending. The played-matches statistic uses a plain `db.Matches.Count()`, so it includes scheduled fixtures. It should count only rows where both scores are non-null, the same test used for latest results.

The URL problem appears in several actions here. When the built URL does not contain "local", it is cut at `LastIndexOf(':')`. That is meant to drop a port, but it depends on a colon being there. If the production URL has no explicit port, the last colon is the one after the scheme, and the result is just "http" or "https". Every return address and image path built from it is then broken. I could check for a port before cutting, but it is simpler to build the URL from the request itself as `Request.Url.Scheme` plus "://" plus `Request.Url.Host`. This gives the same value as before when a port was present, since the old cut also discarded the application path. It also stays correct when no port is present. The local branch is left as it is.

For the background images, `File.ReadAllText` on `~/App_Data/uploads.txt` throws when the file is missing, and the code sits inside a try. I would rather test for the file and treat a missing one as empty text. Splitting an empty string on '\r' gives one empty entry. The following loop probably then finds no stored paths and falls back to the default `e30.jpg`/`e18.jpg` images, but I should check that the code after the split handles an empty entry without indexing past it.

The same host-trimming pattern exists in the other controllers, and the nearest-match ordering is duplicated there too. Those places need the same fix so the behaviour stays consistent. Tests should cover three things. With several future unscored matches, the earliest one should be chosen. Scored matches should be counted and unscored ones should not. The built base URL should be scheme://host both when the request has a port and when it has none. A further test should load the page with no uploads file present and confirm it still renders the default backgrounds.